FieldValueCollection is too thin for the import and record-update code that is being built on top of it. Callers can add a value only by field ID or by declared field. They cannot add by a Field object or by the field's column name, merge another collection, or fill values from a data row through column mappings. They also cannot keep only chosen fields, read a string value by Field or by ID, or loop over the collection with foreach. Import rules and record updates need all of these, so the collection needs a broader surface. Its existing behaviour should stay the same.

Today FieldValueCollection holds a List of FieldValue, at most one per field ID, tied to a VNProject. It offers Add by field ID or by declared field (with notes), Remove by ID, Get, GetValueS and GetValueL keyed by DeclaredDtsField, and Exists by ID with a position. It does not implement IEnumerable, so callers have to reach into List to iterate. The new import rule code and the DtsRecord changes work with Field objects, column names, data rows and mapped fields. Without matching overloads, every caller would have to repeat the same lookups and loops.

I'll add thin overloads that route through the existing ID-keyed methods, such as Add(int, object), so the one-value-per-ID rule stays in one place. These take a Field, a Field plus value, a DeclaredDtsField for Remove, and a Field for Exists, plus GetValueS by Field or by ID. Add by name looks up Project.Fields.GetFirstField. When no field has that name, I log a warning through MqEventLog and skip the value rather than throw, because import sources routinely carry columns the project lacks. Project may be null, so the lookup uses ?. and the call then falls through to the same warning.

For merging, Add(List<FieldValue>) removes any existing value with the same ID and appends a fresh FieldValue, copying ID, Value, GlobalID and Notes. Copying means the two collections don't share mutable instances. Iterating over values.ToList() guards the case where someone passes this collection's own List. Without that copy, Remove would mutate the list mid-enumeration. Add(FieldValueCollection) just forwards the other collection's List.

For rows, Add(VNDataRow, columnName, fieldID) adds only when row.GetO returns non-null. Load walks the mapped fields and skips any that are disabled or have FieldID <= 0. For the rest it reads ExternalFieldName, treating null as "", and skips three cases: empty values per MqCenUtils.IsNullOrEmpty, fields the project doesn't have (checked only when Project is set), and fields that already hold a value when overwrite is false. Strings get trimmed. AddIfNotInCollection handles defaults and won't clobber mapped data; it tolerates a null field. RemoveAllExcept keeps only the listed IDs, which helps when a rule should write a restricted set of fields.

Implementing IEnumerable<FieldValue> means returning List's enumerator plus the non-generic bridge. That requires the System.Collections using, and MqUtilsNET is needed for MqEventLog. I chose to implement the interface rather than expose List further because the callers being written expect foreach over the collection. Implementing IEnumerable also brings LINQ over the collection into scope. If any existing caller already used Count() or Where() through an extension elsewhere, that should be checked for ambiguity.

Tests should pin down several behaviours. Add by an unknown name leaves the collection unchanged. Merging replaces existing IDs and keeps the others, and merging a collection into itself doesn't throw. Load skips disabled, zero-ID and empty mappings, trims strings, and respects overwrite=false. AddIfNotInCollection doesn't replace an existing value. RemoveAllExcept keeps exactly the given IDs. Enumeration yields the items in insertion order.